Building types are referred to by bare integers across the codebase. For example, the warehouse is written as type 6 in the adviser's warehouse advice and full-warehouse check. That makes the code hard to read and easy to get wrong. Each building-type reference should say which kind of building it means, with no change in behavior.

In the Adviser, two places look up the warehouse by calling `GetBuildingsByType(6)[0]`. One builds the UpdateWarehouse advice from the warehouse's location building. The other, `HasFullWarehouse`, reads `specific_1` as the capacity. A comment has to explain that type 6 means the warehouse, and the same literal appears in GameState and BoatsGenerator, along with 3, 5, 11 and others there and in GeneratorItem and UserBuilding. I want named building-type constants on `BuildingConfiguration`, and every call site should reference them. A local constant in each class would scatter the same definitions again, so I'm not doing that.

In this file I only replace the literal with `BuildingConfiguration.BUILDING_TYPE_WAREHOUSE`. The `[0]` indexing and the "assumed to exist" premise stay as they are. Any test should pin down that the constants keep their current numeric values. The warehouse must still map to 6, or advice and capacity checks would silently point at another building.